The static constructor of ToolManager builds the type-to-ToolType lookup in a local variable named just `d`. That name tells a reader nothing about what the variable holds. Rename it so the initializer reads clearly. The mapping itself and how it behaves must stay exactly as it is.

The static constructor fills a Dictionary<Type, ToolType> in a local called `d`. It adds five entries: LineToolGL to Drawing, FigureTool to Figure, IconTool to Icon, TextTool to Text, and WaypointTool to Waypoint. Then it assigns the dictionary to the static `typeMap`. The only problem is readability, because a one-letter local makes a reader scan down to the final assignment to learn what it is for. I'll rename it to `map`. That is short and matches the `typeMap` field it feeds.

I could build `typeMap` directly with a collection initializer instead. But this is meant as a pure naming cleanup, so I'm keeping the existing Add calls and the order of the entries. That way nothing changes in behaviour: the same keys, the same values, and the same duplicate-key behaviour on Add. The variable is local to the constructor, so no other code needs to change. There is no new logic to test. Any test that already checks `typeMap` lookups should still pass unchanged.